Two things break once a player goes past a single simple session. First, after a second world is loaded in the same game session, the mod's status effects such as SE_GuidingWind are missing from that world's ObjectDB, so the blessings that depend on them stop working. Second, while water walking, the Vikings Do Swim swimming patch is set aside and put back when the effect ends. On the next water walk it is not set aside again, so the two mods clash. Both should work every time: every world, every blessing.

In the ObjectDB Awake postfix, a static bool marks the effects as added and never resets. Its comment says this stops duplicates when Awake runs again. But Awake runs again because a new world brings a fresh ObjectDB, and the flag blocks that database from ever getting the effects. What I really need is "never twice into the same instance." So I'll keep a reference to the last ObjectDB the effects went into and return early only when __instance is that same object. A plain bool can't tell a new database from a repeat Awake on the old one. Remembering just the last instance is enough, since only one database is live at a time.

The suppressor has a similar flaw. Restore puts the saved OnSwimming patches back through _h, the suppressor's own Harmony id. Suppress looks for patches by the "blacks7ar.VikingsDoSwim" owner, so after one restore it no longer finds them, and they stay active during the next water walk. To fix this I'll create a second Harmony under VdsGuid and re-patch prefixes, postfixes and transpilers through it. The ownership then looks the same as before suppression. Creating a Harmony with another mod's id only labels the patches. It leaves that mod's existing ones alone. Clearing _saved after restore still guards against a double restore.

Tests should pin down three things. A second ObjectDB created after the first should resolve SE_GuidingWind. In the water-walk test, a fake patch owned by the VDS id should be absent while the effect is on and present again once it ends. After a second offering it should be absent again. The test should then let the effect run out and unpatch its fake patch.